The favorite toolbar button shows the wrong label. When a station is not a favorite, the button already has the "add" icon but says "remove as favorite", and the reverse when it is a favorite. Tapping it swaps only the icon, so the text stays stale. The label should always describe what tapping will do and should stay in step with the icon after every tap.

When the page builds the favorite toolbar item, the branch that uses Icons.AddAsFavorite sets Text to Strings.ToolbarRemoveAsFavorite. The branch that uses Icons.RemoveFavorite sets Strings.ToolbarAddAsFavorite. So icon and text disagree from the start, which is a plain mix-up of the two strings. Item_Clicked then toggles only IconImageSource. It checks whether the current icon is the same instance as Icons.AddAsFavorite through a cast-to-object reference comparison. Nothing in the handler touches Text, so even a correct starting label would go stale after one tap. The command binding to "Favorite" does the actual work, and I leave it alone.

First I swap the two strings so each branch pairs its icon with the matching label. In the handler I compute the reference comparison once into a local and drive both the icon and the text from it. That way the two can't drift apart. I could have rebuilt the item or tracked a separate flag, but the icon is already the state the handler keys on, so reusing it keeps the change small. It still depends on the icons being shared instances, as the existing comment says. I update the comment near SetBinding to say Clicked swaps the text too. A test should check that the starting text matches the starting icon in both states, and that each tap flips text and icon together.